Some time values in the inventory code are scaled twice. After the first factor (0.006) shrinks `timetime`, the separate `timetime < 960` check can fire on the already-scaled result and multiply it by 0.005 as well. Each value should receive exactly one scaling factor so the derived times come out right.

In four places the code has the same pattern. A first `if` multiplies `timetime` by 0.006f and casts it to int. A separate `if (timetime < 960)` then multiplies by 0.005f. Because the second test reads the value after the first branch has changed it, a small scaled result probably drops under 960 and gets the second factor too. The tiers are meant to be exclusive, but as separate ifs they stack.

The narrowest fix is to make the `< 960` test an `else if` of the preceding branch in all four places. Then the check runs only when the first condition failed on the original value. I would rather not capture the original value in a temporary, because the four copies would then drift from the chained form the code already reads as. Whatever branches follow these blocks still need a look to confirm they chain the same way. A test should take an input that meets the first condition, expect only the 0.006 factor, and check that an input below 960 still gets 0.005.